When a floor or similar building layer is set up, its private-unit template list is only filled in for the Apartment child type. Any other layer that shows private units gets an empty or stale choice, so units cannot be added from templates there. Private-unit templates should load whenever the layer shows its private-unit list, covering every structure type the business rules count as a private unit.

Right now the view model loads CommonAreaTemplates for the child structure type. It fills PrivateUnitTemplates only when childStructureType is Apartment. That load makes two separate ListByType calls, Space then Room, and appends the Space results after the Room ones. For every other layer type PrivateUnitTemplates keeps its previous value, which is null on first load. So a floor that offers "Add Private unit" has nothing to pick from. The two hard-coded types can also drift from what the business rules count as a private unit. The enum cleanup makes PhysicalBuilding, CommonRoom and SubUnit aliases of existing values, which is probably part of that drift.

I'll gate the load on ShowPrivateUnitList(), so it runs exactly when the list is displayed. I'll make one ListByType call with StructureBusinessRules.GetPrivateUnitStructureTypes(), which keeps a single source of truth and avoids repeating the type list here. Room-before-Space ordering is no longer guaranteed. I should check that the service accepts several types and what order it returns. Layers that don't show the list still keep the earlier value. The device test should build a floor, add two common areas and two private units from templates, and confirm they appear on screen and reach the server's Structures list.